Two problems in the payment client need fixing. First, the WeChat login step always reports success, even when the server's response can't be read. In that case there's no user identifier to continue with, so later calls break or crash instead of seeing a clean failure. The login should report failure whenever no user identifier comes back. Second, the two Alipay signing requests (direct page signing and first-pay signing) still go to the payment service over plain HTTP. They should use HTTPS.

Right now the WeChat login method calls restClient.Get for a WechatLoginJsonModel and reads openid straight off the returned Data. It then returns true no matter what. If the request fails or the body doesn't deserialize, Data is probably null, and dereferencing it throws. Even when Data exists but openid is missing, the caller still gets true along with a null UserKey. I'll read openid with a null-conditional access and return whether UserKey is non-null. That way the bool means what callers expect. Wrapping the call in try/catch would only hide the cause, and a null check is enough here. One edge case is an empty string for openid. It would still count as success, and I'm leaving that alone unless the server is known to send it.

The two Alipay signing methods, GetAlipayDirectSigningPlayCode and GetAlipaySigningCode, build their RestRequest with hard-coded http URLs for pageSign and generateSignOfFirstPay. I'll switch both to https and keep the same host and paths. Other endpoints in this file and elsewhere in the project probably still need a look for the same scheme, and moving to a shared base URL could come later.

For tests, I want a stubbed login response with a null or unparseable body to return false and leave UserKey null rather than throw. A valid body should return true with the openid set. For the signing methods, a check that the outgoing request URI uses https is enough.